The loop that executes sell actions, sends their mails and logs each action is hard to follow. It iterates over `command`, a collection keyed by an action with a list of sells as the value. Right now the outer variable is called `items` and the inner one `item`, which hides what each one is and makes the error bookkeeping and the log line confusing to read. The variables should have names that say what they hold, with no change in behavior, so that the mail-failure handling and per-sell error recording are easier to review and maintain.

The method walks `command` pair by pair. For each pair it runs `ExecuteAction(key, value)` once for every element of the pair's value list. When a mail send fails it records `SellActionErrorType.SendMail` once per element in `result.ErrorCollection`. It then logs a `LogType.SellAction` entry formatted as the key's Id followed by the comma-joined Ids of the values. The generic names `items` and `item` force a reader to work out from `.Key` and `.Value` that the key is an action and the values are sells. This matters most in the error dictionary: it is keyed by the individual sell, not the action, and `item` doesn't make that obvious.

I'm renaming the loop variable to `actionSells` and the inner variable to `sell`. These names match the domain already used in the code: `SellActionCollectionResult`, `SellActionErrorType`, `LogType.SellAction`. I'm not restructuring the loop, for example by deconstructing the pair into separate key and value locals. That would be a larger change, and whether it works probably depends on the language version the project targets. A plain rename keeps the change mechanical.

Every use has to move together: the `ExecuteAction` call, the `mailer.Execute` argument, the `ContainsKey`, indexer and `Add` calls on `result.ErrorCollection`, and both references in the log format. Since these are loop locals, nothing outside the method is affected. No new test is needed beyond the existing behavior staying the same. Any test on this method should still see one `SendMail` error per failing sell and the same "key:id,id" log text.